When the form refreshes its fields from the inputs, the oversampling ratio and oversampling clock boxes do not show what is actually stored. If a ratio box already has a selection, it jumps back to its first entry. On AD7606C-18, AD7606C-16 and AD7606B parts the clock box is always forced to Internal, even when the configuration uses an external clock. After a part change, Default Settings or any refresh, the UI can therefore disagree with the model inputs. Each box should show its configuration's stored value.

In the refresh code, osRatioAComboBox and osRatioBComboBox are set to index 0 whenever their SelectedIndex is not -1. For the three AD7606 parts, osClockAComboBox and osClockBComboBox are set to (int)OsClockSource.Internal unconditionally. Neither step reads the stored ratio or clock source from input.ConfigA or input.ConfigB. Any refresh therefore discards the stored ratio and clock source. It also shows a value the model may not be using, and the other configuration's box resets as well. The bandwidth mode boxes elsewhere had the same flaw, and they are being moved to read their selection from the inputs, so these boxes should follow the same rule.

For the ratio, I set the box's Text from OversamplingRatio.ToString(). This matches the item by its displayed text, so I don't need to know the item order. I keep the SelectedIndex != -1 guard, so a box with no selection still stays at -1. I still need to check that every stored ratio has a matching item text. Setting Text to a value with no match could leave the box in an odd state. For the clock, the enum value is used as the item index, so I choose External or Internal from OsClockExternal. The comment saying the items must stay in OsClockSource order still applies. The AD4858 and other branches stay as they are.

A test should store a non-default ratio and an external clock for an AD7606 part in one configuration, then refresh. It should check that both boxes show the stored values and that the other configuration's boxes keep their own values.